In RoboNetwork's Update, the out variables passed to NetworkTransport.ReceiveFromHost are named source and destination, but the call returns a connection id and a channel id. The names mislead anyone reading or extending the receive handling and should match what the values actually are.

Update polls NetworkTransport.ReceiveFromHost once per frame into a 1024-byte buffer and switches on the returned event type. The two ints it declares, source and destination, are filled by the call's connection-id and channel-id outputs. Nothing about them is a source or a destination, so a reader could think they are endpoints or addresses. I rename them connection and channel to match what the transport fills in. This is the same clean-up I am doing elsewhere: version2 becomes major, commandByte becomes header, bytes becomes seconds, and uiHelper becomes host.

It is a pure rename with no change in behaviour. The buffer size, the one-event-per-frame draining and the switch cases stay as they are. I do not need to rename any later use of these locals inside Update's switch branches, because the ReceiveFromHost call is their only use. No new test is needed. Compiling and a quick check that connect, data and disconnect events are still handled should be enough.